Three of the collision tests (stages 1 and 2, stage 3, and the last stage) open with the same setup and assertions, copied almost line for line. A bullet hits a target at (700, 100) and a finish beam hits the boss at (800, 300). The copies already disagree in small ways: one keeps a variable for the beam and an explanatory comment, the others don't. The shared scenario should be written once, so the tests stay consistent and read clearly. Each test should keep checking exactly what it checks today, including its own extra assertions.

Right now each of the three collision tests builds its own scenario. It adds a Bullet at (690, 110) to "bulletManager" next to a target at (700, 100), and a FinishBullet at (800, 272) to "finishBulletManager" near a boss at (800, 300). It records gs.Score, then runs the stage's collision check node through Check. After that it asserts that the target and the bullet are both Dead, that the score rose by exactly 100, and that the boss's HP dropped to a given value. It runs the check a second time and asserts the HP did not change, which confirms the beam hits the boss only once. The only differences between the tests are the check node name ("collisionCheck", "collisionCheck2", "collisionCheck3"), the target, the boss, and the HP expected after the beam: 800 for the first boss, which starts at 1000, and 2000 for the others, which start at 3000.

The duplication has already drifted. The first test holds the beam in a local and comments that the beam hits once, and the other two throw the beam away. That drift is the real cost: a future change to the shared expectation would have to be made in three places. I want one static helper next to Check. It takes the GameFrameworkSample, the check name, the target as an Actor, the boss as a GameActor and the expected HP after the beam. It adds the bullet and the beam itself, since those are identical everywhere, and runs both check passes with their assertions. A short comment on the helper records the geometry and the "once in two frames" intent that only one copy documented before.

I keep the targets and bosses in the tests rather than creating them in the helper. Their types, managers and textures all differ, so creating them inside the helper would need generics or factory delegates, and the call sites would get harder to read. Passing the expected HP in directly is simpler than deriving it from the starting HP. The boss parameter needs .Sprite.HP, so it should be the type that exposes Sprite. That is probably GameActor, but I should confirm that Boss, Boss3 and Boss4 all derive from it and that Enemy, Enemy3 and Boss4Child are Actors with Status.

Ordering matters. In the first test the bullet used to be added before the boss. With the helper, the bullet and beam are added after the boss. If the collision check iterates managers by node rather than by insertion time, the order should not matter, but this is worth a look. In the last-stage test, Boss4.ChildDead = false has to stay before the helper call, because the first check is what sets it. The score snapshot moves inside the helper, after the bullet is added, as before.

The per-test extras stay outside the helper and run after it: Assert.Single on "itemManager" in the first test, and Assert.True(Boss4.ChildDead) in the last. Nothing after the shared part uses the old bullet or beam locals. The later steps add fresh bullets or a HighBullet and reset boss HP to 5, so removing those locals is fine.

The tests should pin down the same facts as before, now in one place. A bullet on a target kills both and scores exactly 100. A finish beam lowers the boss's HP to the expected value. A second collision pass leaves the HP unchanged. All three stage tests should still pass with unchanged expectations.